When the manager gives a task command (list tasks or run them), the code reads the AI's plan with two different helpers: one for single fields like "acao", "todos" and "todas", and another for each entry in a "tarefas" list. The plan should be read one consistent way, so that a value means the same thing whether it arrives as a single field or inside a list.

Right now the task branch of RodadaGestor reads the AI plan in two ways. Sx reads the scalar fields: "acao" (normalized and checked for a "ver" or "list" prefix), "todos" and "todas" (compared with "true"), and "tarefas" when it is a single value. JTxt maps each element when "tarefas" is a JArray. Having two helpers for the same job means a value can become different text depending on where it sits, and that matters here because the comparisons are exact. I want a single Txt helper that turns any JToken, including a null one from plano?[...], into a non-null string, and I want every one of these reads to use it.

The edge cases decide what Txt has to do. With a null plano or a missing key it should return an empty string, so Norm, StartsWith and the `x.Length > 0` filter keep working. A JSON boolean true has to come out as exactly "true" for the todas2 check to pass. Newtonsoft probably renders it as "True" through ToString, so this needs care. Array elements that are null or empty should be dropped. I still need to check the other callers of Sx and JTxt before removing or redirecting them. A test should cover "todos": true as a boolean and as the string "true", "tarefas" as both an array and a single string, and a null plan.